This calibration form stops compiling once the shared framework and the TLIMS Windows libraries are reorganised: the session type, the milestone data and UI types, and the document controls now live in new namespaces. The form needs to build and behave exactly as before against the reorganised libraries.

Today the calibration form pulls the session from ObreTia.CoreBusinessLibrary.Application. It gets milestones from ObreTia.TLIMS.Data.Library.Milestones and ObreTia.TLIMS.WinForms.Library.Milestones, and its document control from ObreTia.WinForms.Documents. Those namespaces have moved. Milestones now sit under ObreTia.TLIMS.Data.Root.Library.Milestones and ObreTia.TLIMS.Windows.Library.Milestones. Document controls are split between ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. No logic needs to change, only the using directives. The same edit goes into the sibling forms for instruments, cylinders, ovens and lab assignments.

For the session I alias only AppSession to ObreTia.Framework.AppSession rather than importing a whole namespace. That keeps references to AppSession resolving with no further edits, and it avoids pulling in unrelated types that might clash. I still need to check whether the form uses any other type from the old Application namespace. I also need to check whether any handler here spells out a fully qualified DocumentChangeEventArgs, as the lab-assignment step form does, since that would need requalifying too. The test here is that the project compiles, and that the calibration form still loads and saves documents and milestones as before.